Each test class finds the example settings file, edits a copy and boots the host in its own slightly different way. The zombie defence tests walk up from the current directory. One shared, consistent path is wanted, so fixes and changes to booting happen in one place.

The zombie defence Boot walks up from Directory.GetCurrentDirectory() until it finds example/settings.json. It then parses the file and sets network off, gold to 100 and a custom2 blob with zombie_rank_total 0. It writes the copy to a fresh temp subdirectory and calls Host.Boot on it. The start, network, scan and host tests each carry their own version of this. They differ in small ways: base directory versus current directory, relative "../" climbing, File.Copy with no edits, a fixed data folder. So a change to how tests locate the repo or lay out the temp folder has to be made in several places. I'm adding one shared helper that resolves repo files from AppContext.BaseDirectory. It lets each test edit the parsed settings through a callback, writes them to a new temp folder and boots.

Here the callback keeps the same three edits. Afterwards the test still runs "load ZombieDefence" and "frames 2" and looks up the controller. One behavioural shift is that the search now starts at the base directory, not the working directory. That should still reach the repo root. The network tests lose their "data" persistentDataPath override and their own m_Dir settings location. That needs a look, since the data folder now sits beside the temp copy. The existing tests should still pass unchanged.